Choosing Edit on an invoice in the sold-product or raw-material purchase invoice list loads the invoice into the main window's editor, but no editor appears. The user has to go looking for it. Edit should open the invoice straight in its editor. Separately, when agent access is locked again while an agent section is on screen, that section stays visible. It should be left, so the next visit asks for the PIN again.

Right now the edit callbacks passed to the purchase invoice list dialogs only await _viewModel.LoadPurchaseInvoiceForEditAsync or LoadRawPurchaseInvoiceForEditAsync. The editor state gets filled, but nothing presents it. I'll change each callback to await the load and then call ShowSoldPurchaseInvoiceEditorDialog or ShowRawPurchaseInvoiceEditorDialog, matching the invoice kind. I'm showing the editor after the load finishes so it opens on the loaded invoice and not on a blank or stale one. The list dialog's comment about OnEditClick should now say the list closes once the editor is done, not as soon as the invoice is loaded. I still need to check that OnEditClick really awaits the callback before closing. I also need to confirm the two Show…EditorDialog helpers are modal and set this window as owner.

For the lock path, I'll keep resetting _agentAccessUnlocked, clearing _pendingAgentAccessTarget and calling HideAgentAccessLock. After that, if IsMobileAgentView or IsWaiterAgentView is true, I'll set CurrentSection to MainViewSection.NewProduct, the section the window opens with. If some other section is showing, I'll leave it alone. Tests should check two things. Edit from each list opens the matching editor with the loaded invoice. Locking while in either agent view moves the user to NewProduct, and reopening that agent view asks for the PIN.